A scramble code that yields no turns, such as "XYZ" with no moves or "X Y" with moves but no known letter, leaves the cube stuck in scrambling mode. The next real turn then skips its normal animation time. Scrambles that play nothing should leave later turns behaving normally.

Right now `ScrambleWithCode` sets `isScrambling = true` as its very first statement. That happens even before the `isLoading` early return. It also happens whether or not the parsed code produces any rotations. Clearing the flag probably depends on `LoadRotationAndAxis` finishing and running its callback. When `rotationList` is empty, that completion probably never happens, so the flag stays set. Every later turn is then treated as part of a scramble and played at scramble pace instead of taking its usual time. My fix is to drop the early assignment and set `isScrambling = rotationList.Count > 0` right after the lists are reversed, just before loading starts. That also means an early return while loading no longer leaves the flag raised.

The test should cover both empty cases: a code with no moves at all, and one whose moves contain no known letter. For each, it scrambles, then does a touch and move and waits 0.1. The cube must still be solved at that point. After a further wait of 0.5 and a release, the cube must have changed.